In MainForm, the private method that waits for the configured device is named AppState, which is also the name of a global class used nearby (global::AppState.cc). That is confusing to read. Give the method a name that says it waits for a device, keeping its behaviour unchanged.

The method polls up to 3001 times, with sk(10) between tries, until DialogHelper.bl finds the device, and it closes listed windows on every pass and on every exit. It is named AppState, the same as the global AppState class whose cc flag the caller sets just after the call. Because of that clash, the caller has to write global::AppState.cc to avoid ambiguity, and anyone reading the code can easily mistake the method call for something on the class. Renaming the method to WaitForDevice matches its doc comment and the comment at the call site. It is better than renaming the class, which is probably referenced in many more places.

This is a pure rename. The signature (int deviceIndex, string driveLetter, bool option) and the body stay the same. I still need to search the project for other callers of this.AppState( and update them. There is no behaviour to test beyond the build succeeding and the existing device-wait path still running.